Local variables in the game scripts carry vague or misleading names such as objPrefab_1, hitPrefab1, objPrepab, rectBattoryArea, tmpLevelKeta1, myScript and obj1. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In nextPage, the click-sound object is created from objPrefabSoundMenuClick and parented under the "SOUND" object, but its variable is named objPrefab_1. That name says nothing about its role, and the same pattern of numbered or misspelled names runs through the other scripts: hit sounds, explosions, weapon list items, the boss index, the enemy control component and the upgrade dictionary. I'm renaming this one to soundEffect, since it is just the spawned click sound. Both of its uses sit on consecutive lines, so nothing else in the method refers to it.

This is purely a rename of locals. No public fields, method signatures or inspector-serialized names change, so prefab and scene bindings stay intact. In this method the Instantiate call, the parenting under "SOUND" and the paging comment and logic after it are unchanged. Nothing new needs a test beyond checking that it compiles and that the menu click still plays and the page still advances.